The printer support code for PDF signing misbehaves in several ways. First, success after opening the XcvMonitor and after each PrintUIEntryW call is judged by matching the English or Czech text of the last Win32 error, so on any other Windows language the operation always counts as failed. Second, printing to the temporary PostScript file can move on while the printer is still writing it. Third, if that print fails, conversion carries on anyway. Fourth, visible signatures get the wrong size and all share one field name. Fifth, signing can crash when no signature bytes come back. All of these should work on any locale and with any number of certificates.

Right now every place that calls into the print UI or opens the XcvMonitor builds a Win32Exception from Marshal.GetLastWin32Error() and compares its Message to "The operation completed successfully" or to the Czech "Operace byla dokončena úspěšně". That message comes from the OS in the user's language. On a German or Slovak system success is never seen, and exact matching is fragile even in English. The real signal is the error code, so I compare ex.NativeErrorCode with 0 at all four sites. I keep the Win32Exception instead of reading the int directly. The change stays small, and the object is still there if someone wants to log its message.

In PrintFile the loop waits only until File.Exists(TempPSFile). The spooler creates the file as soon as it starts writing, so we can leave the loop while the PostScript is half written. Later code reads its length and converts it. I add a small IsFileReady helper that tries File.Open with FileShare.None and catches IOException. The loop continues while the file is missing or still locked. That is a heuristic, since a printer could close and reopen the file. Still, it is much better than testing existence alone, and the existing timeout counter t still bounds the wait. I catch only IOException. An UnauthorizedAccessException should still surface rather than spin until the timeout.

In the signed-PDF branch the return value of PrintFile is ignored. The code then builds a FileInfo on TempPSFile and reads its Length, which throws if the file never appeared. PrintFile already returns a bool, so I return null from that method when it fails. Callers probably handle null already, since the method returns body, a byte array. I need to check that they don't dereference it blindly.

In the signing loop, SetVisibleSignature gets a Rectangle built from PodpisRect.X, PodpisRect.Y, Width and Height. iTextSharp's Rectangle takes lower-left and upper-right corners, not a size. So the signature box is wrong unless X and Y are zero. It should be X + Width and Y + Height. The field name is "SIGNATURE" + 1, which is always "SIGNATURE1". With several selected certificates each pass would try to reuse one field name. I add a counter, signatureIndex, that goes up per certificate, so the names become SIGNATURE1, SIGNATURE2 and so on.

Further down there is a wait loop that sleeps while pk, the encoded signature, is being produced, and then Array.Copy(pk, ...) runs. If the wait ends with pk still null, this throws a null reference. As a fallback I compute the CMS signature right there: a SignedCms on the existing contentInfo, with ComputeSignature(cmsSigner, false) and Encode(). This uses objects already in scope, so it does not need a new path. I should confirm that contentInfo and cmsSigner are really in scope at that point and set the same way as in the asynchronous path.

For tests: simulate a zero last-error and a non-zero one and check the result flag, without depending on message text. A file that is held open with exclusive sharing should keep the wait going until it is released. A failing PrintFile should make the signed branch return null. Signing with two certificates should give two distinct fields, each with the correct rectangle bounds.